The setup form's constructor builds the product name-plus-version string from Program.Name, a space and Program.Version in four separate places: the window title, the uninstall intro label, the install intro label and the install success message. If the way the product is identified ever changes, every copy has to be found and edited alike, and one could easily be missed. I want the name and version text defined once and reused, with no visible change to what users see.

Right now the SetupForm constructor repeats the expression Program.Name + " " + Program.Version verbatim wherever it needs the versioned product name. That is the form's Text (with " Uninstall" or " Setup" appended depending on uninstall), the "This removes … from:" label, the "… will be installed in:" label, and result.Text for the install case. Each copy is identical today, but nothing keeps them in step. I'll compute the string once into a local, nameVersion, at the top of the constructor and use it in those four spots. A local is enough because the value is only needed during construction. A field or a property on Program would widen the scope for no gain, and other places may or may not want the same string, which still needs a look before I move it anywhere shared.

The status lines ("Removing …", "Installing …") and the uninstall result ("… was removed.") use Program.Name alone, without the version. I'm leaving those as they are, since folding them in would change the wording users see. The resulting strings must be character-for-character the same as before, so a check would compare the form's Text, the intro label and result.Text in both install and uninstall modes against the old concatenation. Nothing outside this constructor has to change.